AliYunDownload still reports its results through ConnectCAndUnity, using its handle queue and OnCompleteDownload callback. The rest of the game now hands worker-thread results to the main thread through RunWithUnity, whose handleQueue and OnComplete are what the engine drains and invokes. Because of this split, finished or failed downloads and update-list reads probably never reach the caller's callback, or the class no longer builds against the current bridge. Asset downloads and the update-list read should report through the same bridge everything else uses.

Today DownLoadAsset and the update-list entry point each start a worker thread, running DownLoadFile and ReadXMLNet. They store the caller's OnComplete action in ConnectCAndUnity's OnCompleteDownload. The workers never raise the callback directly. They enqueue ResultType.dowanload on success. They enqueue ResultType.error in two cases: when a file has failed more than once (failCount > 1) in the download loop, and in the catch around the XML read. The main thread is meant to pick those entries up later. The new tests drive this through RunWithUnity: they create it with GetInstance(null), poll its handleQueue and call Engine.Tick so that RunWithUnity.Update runs the callback. A result placed on any other object's queue would never be seen there.

The fix is to point every one of these touch points at RunWithUnity. The two callback assignments become RunWithUnity.GetInstance().OnComplete. The four success and error enqueues become RunWithUnity.GetInstance().handleQueue.Enqueue. The doc comment on DownLoadAsset should name the new queue. I am not adding a second path or an adapter that forwards from ConnectCAndUnity, because two queues would let a result land where nobody drains it. The enqueue order and conditions stay as they are. Success is still queued only when failCount is 0, and UpdateEffect still runs before the download result is queued.

Callers of the old class elsewhere probably need the same switch, so I should search for remaining ConnectCAndUnity uses. One edge case stays as it is: the callback is assigned after Thread.Start, so a very fast worker could enqueue before OnComplete is set. That is harmless only if RunWithUnity reads OnComplete when it drains the queue. A test should check that a successful read or download results in exactly one OnComplete call after ticking, and that a failure enqueues error.